When the device sends its reply to a configuration request over Ethernet in more than one TCP segment, the reply is lost. The part that has arrived is parsed on its own and its end is thrown away, so requests such as reading the device version fail or give wrong values. A broken connection can also leave the reader looping, and a reader that ends without a reply returns nothing to the caller. Replies must be read whole however they are split, and a missing reply should show up as a timeout.

The worker's loop first reads bytes looking for START_OF_TEXT. It only goes back to polling when readByte is still -1. If some bytes were read but none was START_OF_TEXT, readByte holds the last byte, and the code goes on as if a frame had begun. I'll make the check `readByte != START_OF_TEXT` so only a real start of text leads into frame reading. The IOException handler only breaks when error tracing is on. With tracing off, the loop keeps going on a dead stream. The break belongs outside the trace check.

The real fault is the inner frame loop: `while (stream.DataAvailable && readByte != END_OF_TEXT)`. As soon as the second segment has not yet arrived, DataAvailable is false and the loop stops. The partial frame is converted, matched against searchPattern and cleared, and the tail that follows has no start of text, so it is dropped. I'll keep reading until END_OF_TEXT, yielding with Thread.Sleep(0) while no data is there. The loop also stops when KeepRunning goes false, so stopping the worker still ends the wait. A START_OF_TEXT inside a frame, such as a stray one in binary scan data, restarts the frame by clearing byteList, so old bytes do not stick to the front of the new frame.

Since the worker can now end on a closed or broken stream with no message, the caller must treat a null worker.ReadMessage as a TimeoutException rather than return null. A test should act as a device that answers the version request in two writes with a pause between them and check that DeviceVersion comes out whole, "1.3.5". The port-side WaitForOutputStopAck has the same split-read weakness: it should keep the bytes of every read. Its startup wait should also stop spinning if the thread has already ended.